MainWindow has public members, a Screens collection and an OpenScreen function, that exist mainly so tests can reach the screens menu. Nothing else needs them. The window should keep only what it uses itself, while menu entries still open their screens as MDI children.

Today MainWindow has two public members. Screens returns screensMenu.DropDownItems. OpenScreen sets MdiParent to Me, calls Show and returns the form. AddScreen wires each menu item to OpenScreen(create()). The test that clicks "Test Encryption" walks window.Screens to find the item. The need is to stop widening the window's public surface just for tests. I fold the OpenScreen body into the lambda in AddScreen: create the form, set MdiParent to Me, then Show. Nobody uses OpenScreen's return value, so the lambda returns nothing.

Other callers may still use Screens or OpenScreen. I need to search the project for them before removing either one. StartTests changes to reach the menu through MainMenuStrip.Items(0) cast to ToolStripMenuItem. That assumes the screens menu is the first item of the main menu strip, so I have to confirm MainMenuStrip is set in the designer. The test should still confirm that clicking the entry leaves a single visible MDI child of the right type.